When leaving the main menu, the world music is unmuted right away, even though the custom menu track may still be fading out over the world load. If the mod is turned off or unloaded on the menu, leftover state can keep the vanilla or world music silent. The world music should stay muted exactly while custom music is audible, and be heard again as soon as it stops.

Today, the path that runs when the menu is left sets MainMenuActive to false and then calls WorldMusicMute.Release unconditionally. So the world music comes back while the custom track is still fading, and the two overlap. If the plug-in is disabled (IsActive false) at that moment, nothing stops the custom source at all. I want the mute tied to the music's real lifetime. I will stop the music immediately when the plug-in is inactive, and release the mute only when MenuMusic.IsPlaying is false. When the fade is still running, MenuMusic's own teardown releases the mute once the clip is destroyed. In OnDestroy I move UnpatchAll to run first, so no Harmony patch can re-mute or touch MusicMan while the cleanup restores the vanilla menu track.

There are some edge cases. If the player logs back out during the fade, ResetForNewMenu has to stop the fading routine so the music starts again. A cinematic plays on the world source, so pausing for it must lift the main-menu mute. Tests should check several things. World stays muted until the custom source is gone. Turning the mod off on the menu gives audible world music. Unloading on the menu leaves "music_menu" unmuted. Returning during the fade plays the custom music again.